The planner component no longer lines up with the rest of the component library. Its filter sidenav type parameter is still bound to the old filters sidenav content base. The concrete item planner now derives from this planner base while requiring the Renbetia filters sidenav base, so the two disagree. The toolbar and item rendering also use icon names, a "round" variant and an extra-small size value that the icon set in use expects under different names. The planner should build against the current sidenav base and icon vocabulary and show the same toolbar and item icons as before.

Today every partial of HexePlannerComponentBase constrains TRowFiltersSidenavContentComponent to HexeFiltersSidenavContentComponentBase<TRowFilters>. The concrete RenbetiaItemPlanner now derives from this base and declares its own parameter as RenbetiaFiltersSidenavContentComponentBase<TRowFilters>. Unless one of those base types derives from the other, the derived class's type argument probably does not meet the base's constraint. The fix is to make the base require the Renbetia sidenav base as well. The alternative would be to keep the old constraint and loosen the derived class, but the concrete planner keeps its Renbetia sidenav constraint even as its window and sidenav services move to the Hexe ones, so the base is the side to change.

This file is one partial of a generic class. C# requires every partial declaration that states constraints to state the same ones. So I cannot change the where clause here alone: the rendering partial and the weather/item partial carry the same clause and must change with it. I also need to look for any other partial of HexePlannerComponentBase still holding the old constraint, and for any caller that passes a sidenav component built on the old base. Those callers would stop satisfying the new constraint.

The second group of edits is about icon vocabulary. The view-mode menu items and the secondary icons on item rows pass HexeIconVariantType.Round, and the row icons also pass HexeIconSizeType.XSmall. The toolbar buttons use HexeWellKnownIconType.Filter for the configuration badge, CalendarToday for "Oggi" and Calendar for the date-picker popover button. I am moving these to Filled, ExtraSmall, FilterAlt, Today and CalendarMonth, which probably name the same glyphs in the icon set the library now expects. Before relying on that, I need to confirm each member exists in the enums and draws what the old one did. Filled next to Round is the spot where the look could change, so I should check it in the menu and on item rows. The weather partial is part of the same move: its FormatNumber calls switch from maximumFractionDigits to decimals, and its icons change too.

Nothing about behaviour should move. The today button still calls NavigateToDateAsync with GetPlannerTodayDate. The filter badge still opens the configuration sidenav through the non-rendering event handler. The calendar button keeps its Disabled binding on ItemsProvider.AreRowsLoading or Disabled, and still reads _popoverRef only when clicked. Sequence numbers stay at the same positions, so diffing is unaffected. The "mr-8", "mr-4 mt-1 secondary-text" and "mt-1 secondary-text" classes stay as they are.

One edge case is the Size parameter cast to the nullable HexeIconSizeType?. It has to stay nullable with the renamed member, or the parameter type will not match the component's declared property. Another is that these parameters go through AddComponentParameter by string name, so a misspelled member fails at build time, but a wrong parameter name would only fail when rendering. Only the values change here, not the parameter names, so that risk is low.

A test should render the planner with a sidenav component built on the Renbetia base. It should check that the toolbar has the filter, today and calendar-month buttons, and that clicking today moves to the planner's today date. A bUnit snapshot of the view-mode menu and of an item with a SecondaryIcon would pin the filled variant and the extra-small size. Compiling RenbetiaItemPlanner against the base is itself the check on the constraint.